The snap loop iterates the sorted candidate list with a loop variable called `item`, which says nothing about what it holds. The loop should read clearly as trying each snap target candidate nearest first, so the snapping logic is easier to follow and maintain. Behaviour should stay the same.

The loop walks `candidateList` after it is sorted by `distance`, ascending. For each entry it calls `target.TrySnap` with `fromFar: false`, passing `snapCenterPoint` only when `usePoint` is set and null otherwise, and it stops at the first success. The comment above already explains that the nearest target is tried first and that at most one target takes the object. Only the name `item` is vague. Renaming it to `candidate` matches the element type `SnapTargetCandidate` and the surrounding wording. This is purely a readability fix.

The rename is local to the loop body, so nothing outside it depends on the name. I still need to check that no other variable called `candidate` is declared in an enclosing scope, because in C# that would cause a compile error. Behaviour does not change: the sort, the short-circuiting break and the point-or-null argument all stay as they are. The existing snapping tests should therefore pass as they are. Any test worth keeping would pin down that the nearest successful target wins and that later targets are not tried.